While a run is in progress, the Start button stays enabled whenever a device is connected, so a user can try to launch a second run on top of the active one. Start should be unavailable while a run is running and should come back once it is no longer running.

Right now UpdateIsConnected works out IsConnected from the connected device and the loaded-data state, then sets StartRunAvailable straight from IsConnected. Nothing in that check looks at whether a run is already going. Connecting a device therefore always enables Start, even in the middle of a run, and that opens the door to overlapping runs.

The smallest fix is to keep the existing connection logic untouched and also require _runManager.Status != RunStatus.Running before StartRunAvailable is set. I don't want to fold run state into IsConnected, because other things probably bind to it and it should keep meaning connection only. I'll update the doc comment so it says the same thing. One thing I still need to check is whether UpdateIsConnected is called again when the run status changes. If it isn't, Start will not come back after a run finishes. In that case I have to hook it to the run manager's status change or recompute in the place that handles it.

Tests should cover three cases: a connected device with the run Running gives StartRunAvailable false, a connected device with the run not Running gives true, and no device gives false no matter what the run status is.